The interest editor refers to interest kinds and ad group interest settings by names that no longer line up with the rest of the Beidou design code. "Custom interest set", "static interest", "interest group", "system interest", "directed" and "inherit" describe overlapping ideas under different labels, and some are misspelled. The editor needs to use the same shared vocabulary as the copy tool, the display helpers and the interest grid. That vocabulary is single interest versus composed interest, and unrestricted versus custom settings. Without it the code does not build against the shared types, and it is hard to tell which kind is which.

Right now the interest editor tags interests in three places with BeidouInterestType.CustomInterset: twice when it builds BeidouStaticInterest items from tempInterest entries, and once when it builds the allInterestGroupList from CustomInterestType results. It has two filter helpers. Each one returns either the static interests or the custom sets from adgroup.AdgroupInterest or adgroup.AdgroupExcludeInterest, depending on ifInterest. They compare against StaticInterest and CustomInterset. The selector is made read-only when there is no ad group, or when AdGroupInterestType equals AdgroupInterestInfoType.Inerhit.

The problem is naming drift. The shared enums now describe interests as either Single or Composition, and the ad group interest setting as All or Custom. The other consumers are being moved onto those names: the copy tool, the display-name helpers and InterestAddGridView. In those places InterestGroup becomes Composition, SystemInterest and StaticInterest become Single, Directed and Some become Custom, and No becomes All. This editor still uses the old members, so it has to follow: CustomInterset maps to Composition, StaticInterest maps to Single, and Inerhit maps to All.

I am keeping each call site's meaning and only swapping the member it names. I considered adding compatibility aliases in the enums so this file could stay as it is. That would keep two names for the same concept, which is exactly the confusion being removed. The read-only check is the one place where I must be careful. The comment above it still talks about an ad group that "inherits its interest setting", and I map that to All. The display helper renders All as "不限" (unrestricted), so I need to confirm that All really covers the case where the editor should be read-only. If it does, the comment should probably be reworded. The filters still exclude SEMObjectStatus.ToBeDeleted. The copy tool moves from Remove to Deleted, so I should check that ToBeDeleted still exists on SEMObjectStatus after the wider rename.

There is a second edge case. If any persisted data or serialized state stores these enums as integers or names, a rename or renumbering could misread old values. Whether the underlying numbers stay the same probably needs a look in the enum definitions. The remaining call sites across the project also need to be found and updated. The compiler will catch most of them, but any string-based parsing of enum names will not be caught.

A test should pin down the following:
- The single-interest filter returns only Single links that are not pending deletion, for both the included and the excluded collections.
- The composition filter does the same for Composition.
- Items built from custom interest results come out tagged Composition.
- The selector is disabled when the ad group is null or its interest type is All, and enabled when it is Custom.